The web cover plate design in the AS4100 connection module still labels its report sections by visual heading level. Geometry is a second-level subtitle, and each design check (bolts, plates, welds, member) is a third-level subtitle. The bolt rows count is also still tagged as a "standard" integer. The shared reporting framework now classifies report sections by meaning: geometry checks versus design capacities. The other connection designs follow that scheme. This design should classify its sections the same way, and report the bolt row count as a plain count, so its report groups and formats like the rest.

Right now the web cover plate designer opens the detailing-requirements block in ReportGeometry with EParagraphType.Subtitle2. It opens each of DesignCheckNo2 through DesignCheckNo5 with EParagraphType.Subtitle3. The bolted-plate detailing block reports FEP_BoltRowsNumber through CheckBoltRowsNumber with IntDataType.StandardInt. All of these pick a presentation level rather than saying what the section is. The framework is moving to names that describe meaning: the new CSA panel-zone code opens its capacities with EParagraphType.DesignCapacity, and other enums across the framework are being renamed to descriptive forms. This designer probably no longer lines up with how sections are meant to be classified and rendered.

The fix is a one-to-one remap. The detailing block becomes GeometryCheck because it holds the geometry and spacing checks. The four design-check blocks become DesignCapacity because each groups capacity checks: bolt shear and slip, plate shear with bending and fracture, weld group, and member. I could keep a mix and only rename the geometry heading. But the point is for the report structure to come from the framework's semantic types, and the other designers use DesignCapacity for capacity groups, so every heading here should follow. For the bolt row count, IntDataType.None fits better than StandardInt. It is a bare count with no unit or special formatting, and None says that plainly. I am not touching the longitudinal spacing check, which stays DataType.Dimension.

Behaviour outside the headings must not move. The bolt detailing checks still run only when the plate is not welded. The transverse spacing check still appears only when BoltsColumns is greater than one. Each ReportBegin still pairs with its ReportEnd in the finally block, so a failing inner check still closes the section. The same language keys (DC1_DetailingRequirements, WCP_DC2_DesignBolts through WCP_DC5_DesignMember) still title the sections. DesignCheckNo5 keeps its BeamSplice branch as it is. Only how each section is classified changes, not which checks appear under it.

Other parts of the AS4100 project probably still pass Subtitle2, Subtitle3 or StandardInt to ReportBegin and ReportCheck, and they need a look so every connection type reports consistently. The companion work in the web side plate and branch designs updates references to the renamed JointType, SectionShapes, BranchOrientation and AdjacentBranchConfiguration values. That shows the framework's naming is shifting broadly. Whether the old paragraph types still exist in the framework needs checking; if they are gone, any leftover uses will fail to compile.

A test should build a bolted web cover plate connection and assert the report structure. The detailing section should be typed GeometryCheck and contain the bolt rows, longitudinal spacing and, with more than one bolt column, transverse spacing checks. Each of the four design-check sections should be typed DesignCapacity. The bolt rows entry should carry IntDataType.None. A welded variant should confirm the bolt detailing entries are still left out, and the design sections should keep the same titles and the same capacity entries as before.